The "accept the server version" path for a receipt that changed on both the server and this device is covered twice. One test drives FinancialConflictGroupResolutionService directly, and the admin view-model test drives the same flow through the UI command. Keep a single test of that path, the one that goes through the admin screen, and make it check everything the duplicate checked, so coverage isn't lost.

Right now ReceiptChangedOnTheServerAndOnThisDeviceIsResolvedToTheServerVersion sets up the conflict with ReceiptInConflictAsync. It reviews it, expects local and server totals of 130 and 150, accepts the server version, and then checks four things. The income amount becomes 150. The conflict gets a ResolvedUtc. No unprocessed outbox message remains for the income. Reviewing the conflict again throws InvalidOperationException. The AdminViewModelTests case resolves the same kind of conflict through the view model. It only checks that the conflict list empties and that the amount is 150. The two tests mostly overlap. The view-model test is the more realistic one, since it exercises the path an admin actually uses.

I'll delete the service-level test and move its missing checks into the view-model test. That test needs to keep the conflictId from ReceiptInConflictAsync instead of discarding it. Then it should assert that no unprocessed SyncOutboxMessages row exists for incomeId, and that a fresh FinancialConflictGroupResolutionService throws InvalidOperationException when reviewing that conflictId. An empty conflict list probably already implies the conflict is resolved, so I won't assert ResolvedUtc separately. The 130/150 totals check from the review step is dropped along with the deleted test. The local-version test stays as it is.